Right after a project starts, before any tree node has been clicked, picking a fence in the 3D view should select that fence. Its properties should show in the property grid and its node should be highlighted in the world tree. It should behave the same as after a tree click.

The fence-pick test first creates two fences. It then clicks the first fence's node and checks the property grid (Fence1 as SelectedObject, Tag "Fence"). Only after that does it move Fence2 to Translation(0, 0, 5000) and pick it at a screen point. That order hides the case users hit first: a view pick while the tree has no selected node and the property grid holds nothing. The pick path probably depends on state that a prior tree click leaves behind, such as the current SelectedNode or the grid's Tag. The handler code still needs a look to confirm that and to make it work from a clean start, rather than just seeding a selection in the test.

I keep the test's setup and flip its order. The pick runs first, with a comment that no tree node is selected yet, as after start. It must set propertyGrid1.SelectedObject to Fence2 and make _FencesRootNode.Nodes[1] the tree's SelectedNode. Then ClickNode on Nodes[0] must still give Fence1 and Tag "Fence". That shows a tree click after a view pick behaves as before, and that the two paths don't depend on which runs first.